Several of our UI test classes each carry their own copy of the same helper that pumps the WinForms message loop until a condition holds. The copies differ in timeout, in whether they assert, and in whether they return anything. This test class also reaches private fields and methods through raw reflection calls. I want one shared way to wait on a form and to reach its private members, used consistently here. These tests must still fail when a background job does not finish within the same one-minute window they allow today.

Right now this test class has a private static PumpUntil that starts a Stopwatch and loops while the condition is false and under 60000 ms, calling Application.DoEvents and sleeping 20 ms each time. Afterwards it calls Assert.True on the condition itself. The class already uses Get and Click from the shared form driver. Two spots still go around that driver. Reading msgbox_text off a MessageBoxForm does a GetField with NonPublic and Instance flags by hand, and the import step calls ImportDatabase on the AdministrationForm through GetMethod and Invoke. Those direct reflection calls are why System.Reflection is imported, and the local pump is why System.Diagnostics and System.Threading are there.

The real problem spans the test project. Each class that waits on a form has its own pump. One version waits 20000 ms and returns nothing. Another waits 20000 ms and returns the condition. A device-deletion test writes the loop inline with a 60000 ms limit. This class waits 60000 ms and asserts inside the helper. The waiting belongs in the FormDriver next to Get, Call and Click. I'm moving it there as a public PumpUntil that takes an optional timeout, defaulting to 20000 ms, and returns the condition's final value.

The shared helper returns a bool rather than asserting, because the callers differ. Some only want to let the loop drain. Others depend on the result, and one existing copy already returns it for that reason. Asserting inside the driver would force one behaviour on all of them. So in this class every wait becomes Assert.True wrapped around PumpUntil. That keeps the check that used to live in the local helper, so a job that never finishes still fails the test at the wait and not at some later, less clear assertion.

The timeout needs care. The shared default is 20000 ms, but this class allows 60000 ms for the data edit, the value deletion, the export, the import and the schema creation. Several of these run scripts against the test database and can be slow. I'll pass 60000 explicitly at every call so the window does not quietly shrink by two thirds.

For the reflection calls, Get<string>(form, "msgbox_text") does the same lookup as before, because Get resolves the field on the object's own type unless a type is given. ImportDatabase goes through Call. As I extend it, Call will search Public as well as NonPublic instance methods. That is a superset of the old flags, so finding a non-public ImportDatabase works the same. The file path is still passed as the single argument.

Once these changes are in, the local PumpUntil goes away, along with the now-unused System.Diagnostics, System.Reflection and System.Threading imports. I should check that nothing else in the file still needs them. In the other classes the private copies of PumpUntil, Get and Call also go, replaced by the driver through a using static import or a thin wrapper. The driver's Get gains the optional type parameter for base-class fields, which one of those classes relies on. No new test is needed. The existing tests should still pass, and they should still fail at the Assert.True if a wait times out.